The derivative kind strings ("web3d", "edrawing", "step", "dxf_flat", "pdf") are hard-coded literals in the add-in's core constants, and the same is true of the relation kind strings in the dependency collector. Any other place that names these kinds must repeat the literals and can silently drift. I want each kind defined in one shared place, so every consumer uses identical values.

Right now this class declares KindWeb3d, KindEDrawing, KindStep, KindDxfFlat and KindPdf as its own string literals, next to the DocAssembly and DocDrawing type constants. DependencyCollector does the same for its relation kinds, including Russian labels like "компонент сборки". Anything outside the add-in that has to agree on these values, such as a server side or another module, probably copies the strings again, and a single typo only shows up as a mismatch at runtime. I'll point the existing constants at shared definitions: DerivativeKinds here and CadRelationKinds in the collector. I'm not deleting the local names, so existing callers keep compiling. Because the shared members are const too, these stay compile-time constants and can still be used in switch labels and attribute arguments.

The shared classes must hold exactly the current values, "dxf_flat" spelled the same way and the Cyrillic labels unchanged, including the ё in "чертёж для". Otherwise anything already stored or sent under the old strings stops matching. Callers in other assemblies bake const values in at their own compile time, so any of them using the shared members need a rebuild if a value ever changes. A test should assert each local constant equals its shared counterpart and the exact literal it replaced.